Picking the fire ball in the main menu does not turn fire ball on for the game. Its flag follows the wrong ball slot. Choosing ball 1 should save it and start the game with fire ball active and through ball inactive, as choosing ball 3 already does for through ball.

In MainMenuUIManager, isFireBall is set to true when currentBallcount is 2. Ball 1 is the fire ball, though, so selecting it leaves the flag false, and probably the wrong ball gets fire behaviour instead. The fix is to test currentBallcount against 1. The through-ball branch that clears isThroughBall stays as it is.

The menu test covers ball 3 only and calls ChangeBall directly, so it never exercises the fire-ball branch. I'll turn it into a theory with inputs 3 and 1. The flags appear to depend on currentBallcount and not on ChangeBall's argument. So before calling ChangeBall, the test presses NextBall once per step to reach that ball. I still need to confirm how NextBall advances the count. The test should pin down that ballNumber is saved, that isThroughBall is true only for 3, that isFireBall is true only for 1, and that level 1 loads afterwards.